A new session key (and, for app launches, a new auth sequence) should be generated when the user enters the app or content. Today that reset is tied to the wrong flow event. As a result, entry reports and the reports after them can carry a stale or wrong session key. The reset should follow the entry event.

Right now the block that mints a fresh Guid for connectKey runs only when entryType is FlowType.OPEN. For ConnectType.APP it also sets authSeq and copies it into baseInfo.AuthSEQ. The Korean comment says the AUTH value should reset on the app's first run. But the entry into the app or content is reported as FlowType.IN. So the session key should be created on IN, not on OPEN. Otherwise, the IN report and everything after it probably reuse the previous session's key, or keep the null that the nearby comment mentions for when no open has been reported yet.

I will just switch both conditions, the APP branch and the CONTENT branch, from OPEN to IN and leave their bodies alone. Adding IN alongside OPEN would be wrong, because OPEN would then also mint a key and split one session across two keys. I still need to check whether anything else relies on OPEN to set connectKey. A test should send IN for APP and confirm that connectKey, authSeq and baseInfo.AuthSEQ all change to the same new value. It should also confirm that CONTENT changes only connectKey, and that OPEN no longer changes any of them.